The Google sync settings only let the user choose a one-way direction: export from Clinic Office or import from Google. Users who edit contacts in both places need a two-way option. Also, the username field sits out of line on the form and should be moved up.

The edSyncDirection combo box is a designer-generated DevExpress control. Its Items list currently holds two strings, one for export with Clinic Office as primary and one for import with Google as primary. Whatever code reads the selection probably works from the selected index. So the safest step is to append a third entry, "Both ways", at index 2. That leaves the existing indexes 0 and 1, and any stored settings that use them, unchanged. I am not fixing the stray escaped quote in the first item. Changing that text could break anything that matches on the string.

The sync logic and any code that saves or loads this setting still need a look. They have to handle index 2 instead of treating it as out of range or falling back to a one-way default. While I am in the form designer, I am also moving edUsername up from y=32 to y=9 to fix its placement. A test should check that a saved value of 2 reloads as "Both ways" and that the old values 0 and 1 keep their meaning.